In tree navigation mode, reloading the reserves section after a sync should leave the tree and breadcrumb exactly as they were: each part listed once and each breadcrumb level shown once. Nothing currently checks this, so duplicated nodes or a repeated breadcrumb level could come back unnoticed. I want a regression test that pins down this behaviour.

The existing tests in this class build a site with `SiteData.CreateAsync`, add parts, navigate and then assert on `SiteData.CurrentPage`. None of them covers tree mode together with the reload that `GlobalReloadAsync` performs after a sync. That path probably rebuilds `TreeElements` and pushes breadcrumb `Levels` onto what is already there. If the manager is not reset first, the parts and the current zone's level would each appear twice. I'm not touching the production code here. I only want to pin the expected outcome so a regression fails loudly.

The setup is a zone "Zone B" under the root, holding a `BienModel` "Lot D" and a `PlanModel` "Plan E", with `PreferredNavigationMode` set to `VisualizationMode.Tree`. I navigate to a `SectionPage` built around a `ReservesSectionViewModel` on that zone, using an `OprReserveAccessService` and a `DecoupageTileResolver`. Loading is asynchronous, so I wait with `AppTestHost.Until` until `IsLoading` is false and exactly two tree elements exist. Otherwise the reload could overlap the first load and hide the bug. After `GlobalReloadAsync`, I take the nodes' `Data.Title` values, sort them (tree order isn't something I want to depend on), and compare them to exactly "Lot D" and "Plan E". I also assert that `Levels` holds a single entry named "Zone B". That covers both parts of the duplication, not only the node count.